When I load the subcontract requests for a job and chapter on a given day, the list also includes any request stamped exactly at midnight of the next day. The lookup should return only the requests made during the chosen calendar day, from midnight up to but not including the following midnight. Right now a request recorded at 00:00 on day D+1 shows up under both day D and day D+1. That double counting confuses the regeneration list and can lead to the same request being processed twice.

The method strips the time from objDateTimePeticion to get dtPeticion at midnight of day D. It then builds a query over G12ProSu filtered by ObrCod and CapCod and by FePetici BETWEEN dtPeticion AND dtPeticion.AddDays(1). BETWEEN includes both ends, and the existing comment says so outright: a row stamped exactly at D+1 00:00 is returned. Since the intent is clearly "the requests of day D", that upper bound is off by one instant. Any FePetici value saved with no time part, which may well be common, lands on the boundary of two days.

I want a half-open range: FePetici >= midnight of D and FePetici < midnight of D+1. I could instead subtract a second or a millisecond from the upper bound and keep BETWEEN. But that depends on the column's precision and on how TratarFecha formats the value, and I don't want to guess either. A strict less-than needs no such assumption. Wrapping the column in a date-only conversion would also work, but it is database-specific and probably stops the engine from using an index on FePetici. So I'll keep both ends going through objSQL.TratarFecha as they do now.

While building the string I need to watch the spacing. The current code concatenates "AND" directly against TratarFecha output, so it probably relies on that helper padding its result. I'll put explicit spaces around the new " AND G12ProSu.FePetici < " piece so it doesn't depend on that. The comment above dtPeticion must be rewritten to say the upper end is exclusive. A test should put rows at D 00:00, D 23:59:59 and D+1 00:00, call with a time of day on D, and confirm that only the first two come back.